The test for backing up an entire web drive folder does not use the feature the way a user does. It looks up a private static method on FunctionalityHandlers by its name through reflection, builds that method's thread parameter by hand, and runs it directly. If the method is renamed or its signature changes, the test breaks without telling us anything about the feature. It also skips the part the user actually sees: choosing the folder, picking a target in the folder dialog, and closing the result message. The test should cover that whole flow and still check which files land in the target folder.

Right now the test builds a BackupWebDriveFolderThreadParam from the folder path and the target. It turns the non-public static BackupWebDriveFolder into an Action<object> with Delegate.CreateDelegate and starts it through a new WebDriveProcess. It then asserts both NumberOfBackedUpDictations equal to 2 and the file listing of the target. That ties the test to a private name and to a parameter type that is an internal detail. It also means the tree selection and the dialogs are never exercised.

I want to call the public entry point, FunctionalityHandlers.backupEntireWebDriveFolder, the way the menu would. That needs a selected folder. I set up WorklistTestFolders and a DictationFoldersTree, initialize FolderTreeController with it, and select the node that getNode returns for _folderId.ToString(). The dialogs go through answerDialogs<Form>, the same helper the worklist tests already use for the rename flow.

The callback has to tell the dialogs apart. WebDriveProgressForm closes itself, so I leave it alone. The folder dialog under Mono is a form with a TreeView whose root has a "My Computer" node. Under that sits a node whose RealPath is "/", and I walk down sTarget one segment at a time, split on '/' with empty entries removed, expanding each node before looking for the next child by its text. RealPath is not a TreeNode member, so I read it through GetType().GetProperty on the node. That is reflection on the dialog's own node class, which I can't reach otherwise, but it leaves the production code alone. Every dialog except the progress form gets DialogResult.OK: the folder dialog after its selection, and the result message because OK closes it. Because the folder walk is tied to Mono's dialog layout and a '/'-separated path, I'd add a comment saying so. Both objects sit in using blocks so the tree and the test folders are disposed even if a step in the dialog walk throws.

I lose the count assertion, because the thread parameter is no longer in my hands. The file listing still pins the outcome: a.dss, a.dss.xml and b.dss.xml in the target, sorted. The System.Reflection using can go once BindingFlags is no longer used. I need usings for Tests.Workflow and the Worklist Controllers and Controls namespaces.